The knitting-layer check in the ND area drawing tool reads the row and column layers through the machine-settings enum values. Across the codebase, the same layer data is keyed by many different enum names. Each layer setting should be read under one consistent key, so that lookups find the stored values and the check behaves correctly.

Right now the check calls GetOrDefault on the row at movedP1.Y with ControlDataKind.MachineSettingsRow and on the column at movedP1.X with ControlDataKind.MachineSettingsColumn, then reads KnittingLayer from each. Elsewhere the same IControlDataKwLayer and IControlDataColumnKwLayer data is looked up under KwLayerKind, KwLayerTD, KwLageKw, StitchController_KnittingLayer, and several other names. The ControlDataKind enum is being consolidated so that row layers live under KwLayer and column layers under ColumnKwLayer. This file has to follow, or it stops compiling, or it keeps reading a key that no longer holds the layer.

I keep the null-conditional handling. As the comment says, a missing row, column or setting still yields no layer, and the HasValue test then fails the check. The other call sites across the project need the same renaming. A test should put known layers on a row and a column and confirm the check reads them under the new keys. It should also confirm the check fails when either layer is absent.